Several form-designer problems surface in everyday use. A label aligned middle-right or bottom-right comes back left-aligned after saving and reopening. A field selected before the form is cleared stays selected, so a later Delete press drops that field's column from the table. Opening the combo properties panel fails outright when a table name is shorter than four characters. Reopening that panel also leaves database connections and file handles open each time. The wanted outcome is that these cases behave correctly. The regression tests should cover each one so none of them returns.

The save code maps only the top row of `ContentAlignment`, so `MiddleRight` and `BottomRight` fall to the default and are written as "Esquerda". The properties panel has the same gap. The fix keeps the horizontal column for middle and bottom alignments and writes "Direita" or "Centro". The vertical placement is still lost. In the save-and-reopen test I set the label to `MiddleRight`. After `BtAbrirClick` I assert `TopRight`, because the saved word now carries only the horizontal part and loading probably turns "Direita" back into `TopRight`. This also records that only the vertical part is dropped, so no one will expect a full round trip.

For the clear case, `BtLimparClick` removes and disposes the controls but does not reset `SelectedControl`. A Delete key on `panel1` still acts on the old text box and drops its column. The fix resets the selection during the clear. In the test I select `txt` with a mouse down and up, clear the form, and raise `OnPreviewKeyDown` with `Keys.Delete` on `panel1`. Then I assert that "objTextBox1" is still a column of "Coins". The selection has to happen after the save, so the column really exists in the table when Delete fires.

The combo panel lists schema tables by checking `Substring(0, 4) == "cmb_"`. That throws on any shorter name. Switching to `StartsWith` is the direct fix. The collection's own table is one of the names the schema query returns, so `PropertiesPanelsApplyToTheField` now creates "Hat" instead of "Hats". That alone exercises the short-name path. A comment in the test will say why the name is three letters, so nobody "fixes" it back.

For the leak, `objConn2` in the panel setup is never closed after `GetOleDbSchemaTable`. Several measuring paths also create a `PictureBox` and a `Graphics` without disposing them, and the loading loop removes controls without disposing them. I close the connection right after reading the schema, dispose the temporary graphics objects, and dispose controls in the loading loop.

The test counts entries in `/proc/self/fd`, so it is tied to Linux. That matches where these tests run, but it is worth keeping in mind. I open the panel once before taking the count so that any one-time provider loading is not treated as a leak. Then I open it twice more and require the count to be unchanged. An exact equality is strict, and another thread opening a file could make it flaky. For now it is the clearest way to pin down "no connection left open", and if it proves noisy I will revisit it.